When I add a device to the venue from the Devices pane, for example by double-clicking a product, each new device lands at the top left of the visible area. Adding several means they all pile up on the same spot and cover each other, so I have to drag them apart before I can see or use them. Each added device should get its own free place in the view. The first should still sit at the top left, and no two should overlap.

Right now AddProductToVenue calls PlaceNode with the view's top-left corner and useLocation set to true. Every new device therefore gets exactly that point, and devices stack. NodeCollection already has GetOpenLocation, which walks a grid of PLACEMENT_STEP across the view and skips places that IsTaken reports as occupied. PlaceNode uses it whenever useLocation is false. So the simplest fix is to pass false and let the existing grid search run, rather than writing new placement logic in the main window.

That alone is not enough, for two reasons. First, the node is added to its collection before it is placed, so IsTaken probably sees the new node itself at whatever location it holds. If that is near a grid point, the node blocks its own place, and the first device might not land at the top left. I'll give GetOpenLocation and IsTaken the object being placed and skip it in the comparison. Both PlaceNode and the NodeCollection placement path must pass it. Second, PLACEMENT_STEP is 120, but a device's venue picture is 220x40. Neighbouring grid places would still overlap sideways, so the step has to be wider than the picture. I'll make it 240 and say why in its comment.

The test should register a product whose SystemViewImage is 220x40 and drop it three times, the way a double-click does. It should then check that the three VenueNode bounds do not intersect each other, and that some node sits exactly at ViewRectangle.Location.